Several methods in the Creature class use local names that say nothing about what they hold. Armour wear collects pieces into `a`. Health and mana changes keep the old value in `pBefore`. Levelling calls the experience threshold `a`, the hunger message uses `a` for an adjective, and the drop/fly-away animation stores a direction flag in `pBefore`. Anyone reading or fixing these methods has to work out each name from context. I want these locals to have descriptive names, and gameplay must stay exactly the same. Small leftover oddities, such as multiplying a time by 1.0, should also go.

The class works, but its locals are hard to read. DegenerateArmour builds a list of non-null entries from currentArmour, picks one at random, and lowers its condition by Random.Range(1, 4). If condition reaches zero or below, it shows a "destroyed!" message and removes the item through ItemMgr. That list is called `a`. ChangeHealth and ChangeMana both save the value before clamping as `pBefore`. The name tells nothing, and it is reused with a different meaning in Animate. AddExperience keeps the level threshold, 2*(level+1)^2, in `a`. The hunger update also uses `a` for the adjective string. So one letter stands for a list, an int and a string across neighbouring methods, and the same prefixed name holds both an int and a bool.

The fix is only naming. I'll rename the armour list to `equipped`, the saved values to `healthBefore` and `manaBefore`, the threshold to `needed`, and the adjective to `adjective`. In Animate the bool records whether the time was positive, which means dropping in from 20 units above rather than flying off and tumbling, so `dropIn` fits. While I'm there, `seconds * 1.0f` in the MoveFrom call becomes just `seconds`. Multiplying by 1.0 changes nothing, and the MoveTo branch already passes `seconds` plainly.

I considered a bigger cleanup, such as pulling the duplicated threshold formula in AddExperience into a helper. The same idea applies to the clamp-and-report pattern that ChangeHealth and ChangeMana share. I'm not doing either. Those would change structure, and this work should leave control flow untouched so it can be checked by reading. The ShortMessage locals in ChangeHealth and ChangeMana are also still called `a`. They sit right next to their creation call and are obvious in context, so I'll leave them alone to keep the edit narrow. That does mean the one-letter name survives in those two methods, which is worth knowing.

The main risk is name collisions. The new locals must not shadow fields on Creature. `equipped`, `needed`, `adjective` and `dropIn` look unlikely to exist as members, but I still need to check the class. A shadowed field would compile quietly and change behaviour. In ChangeHealth, `h` is still reassigned to the clamped difference, so the shown change stays the real change. `hungryTextBefore` is a field and must keep being compared and assigned exactly as now. The AddExperience loop has to recompute `needed` at the end of each pass, so one large gain can still raise several levels.

The same kind of renaming is happening in ItemMgr and CardMgr. The `y` parameter of PutInInventory becomes `inventory`. In the card picking code, `focusedCard_` becomes `hitCard`, which stops it looking like a near-copy of the `focusedCard` field it gets assigned to. Renaming the PutInInventory parameter does not affect positional callers. Any caller using a named argument `y:` would break at compile time, and a project search should find any.

A test should show that behaviour has not moved. Adding 5 health at 8 of 10 should still show "+2". A zero change should still show the caller's text. ChangeMana with 0, or an already-clamped value, should still show nothing. Levelling should still need 2 experience from level 0 and 8 from level 1. A large gain should still carry over across several levels. Only one armour piece should wear per DegenerateArmour call. Animate with a positive time should drop the creature in over that time, and a negative time should fly it away. A clean compile plus these checks should be enough.